Disk utility tools whose command line or arguments use the system-drive and system-root placeholders launch with the wrong paths. The system-drive token is replaced with the full Windows folder instead of just the drive, for example "C:", and the system-root token is replaced with the System32 folder instead of the Windows folder. Any configured tool that relies on these tokens therefore points at a nonexistent location and fails to start. Both tokens should expand to what their names promise, so that tool definitions resolve to real paths.

In applyExecutablePathFixes, toolExecCommandString and toolExecArgumentsString both get the two tokens replaced. Right now DiskUtilityApp.SYSTEMDRIVE_PATHTOKEN maps to WindowsSystem.getWindowsDirectory(), and SYSTEMROOT_PATHTOKEN maps to getWindowsSystemDirectory(). The mapping is shifted by one level. Going by the names, the Windows directory is what SystemRoot means, and the system directory is the System32 folder beneath it. The system drive is only the root of the Windows directory. So a template like a system-root token followed by "\System32\tool.exe" ends up with a doubled System32 segment. A system-drive token followed by a folder ends up pointing inside the Windows folder.

For the drive, I'll derive it from the Windows directory with Path.GetPathRoot and trim the trailing backslash, which needs System.IO. Trimming matters because the %SystemDrive% convention is "C:" with no separator. Templates probably put their own backslash after the token, and keeping GetPathRoot's "C:\" would give "C:\\". SYSTEMROOT becomes getWindowsDirectory(). I prefer this over reading the SystemDrive environment variable, because it keeps both values coming from the same source the code already trusts. If the Windows directory were ever a UNC path, GetPathRoot would return the share root, and trimming would still give a usable prefix. That is an unlikely case.

The same two replacements apply to both the command and the arguments strings, so I'll update all four lines the same way. A test should check that a system-drive template expands to the drive letter and colon with no trailing backslash, and that a system-root template expands to the Windows directory rather than System32.